Nested list rows subscribe to the inner LoopScrollRect's drag and scroll events with the bare numbers 90001–90004. These numbers repeat across many UI rows, carry no meaning, and break silently if one is mistyped. The subscriptions should refer to the scroll rect's events by name so the intent is obvious and stays consistent.

Right now this row's hero strip, mHeroRect, listens for 90001, 90002, 90003 and 90004 and maps them to OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent. Only the comments and the handler names say what each number means. The same four literals appear in the other nested-list rows, in both their AddEventListener and RemoveEventListener calls. A typo in one place would register a listener that never fires, or leave a listener attached because the removal doesn't match.

I'll use named constants on LoopScrollRect, the class that raises these events, and not a per-panel enum, so every row points to one definition. The values have to stay 90001–90004 so the events still arrive. I'm leaving the 20007 hero-click id alone because it isn't one of the scroll rect's events. A test should check that each named event still reaches its handler and that the teardown removals still detach the listeners.